In a for-each loop such as "for (int item in items)", giving the loop variable's declaration its own column also moves the column recorded on the loop node. The loop should keep its own column (1 in that example), and the declaration should get the column just past the type.

In the for-each handling, the declaration statement vds is built with the declarator, graph.Type and a _father link to graph. It is then given graph.LinePragma directly, so it holds the same object as the loop. The existing comment already admits that setting the variable's Column (one past the end of the type text) also changes graph's column. Positions for the loop statement are therefore wrong. This probably affects anything that reports or maps back to the loop by column.

I'll give vds its own copy of the loop's LinePragma, built from graph.LinePragma. The line and other fields still start out the same, but the later Column change stays local. Resetting graph's column afterwards would be more fragile than not sharing in the first place. I still need to check that LinePragma has a constructor that copies another instance, and add one if it doesn't. I'll also fix the comment. A test should build "for (int item in items)" at column 1. It should check that the name is "item", that the loop's column stays 1, and that the variable declarator's column equals the type's column plus its length plus 1.